The ped-clearing loops in the mission script are hard to read. In four places the spawn area around Globals.xpos/ypos/zpos is cleared of peds, and each place stores the result in an array with a meaningless numbered name (objects7, objects10, objects13, objects15) and loops over it with an odd two-letter index (ag, bh, bi, bj). Readers cannot tell what these hold without tracing the call, and the names suggest false links between the blocks. Please give them clear, consistent names. Behaviour must stay exactly the same: the same radii and the same deletions.

Each of the four blocks calls World.GetNearbyPeds on a Vector3 built from Globals.xpos, Globals.ypos and Globals.zpos. It stores the array, then walks it with an index loop and calls Delete on every ped. The radius is 80 in three blocks and 60 in the one near the HATES_PLAYER relationship hash. A foreach over World.GetNearbyVehicles then deletes cars. The logic is fine. The trouble is that the ped array and the index carry names such as objects13 and bi, which say nothing. The numbering suggests a long series of arrays, and that makes a reader look for links that do not exist.

I'll rename the array to nearbyPeds and the index to i in all four places. Both names are local to their own block, so reusing the same names is fine as long as no two of them share a scope. Each declaration comes after other statements in a separate branch body, so they probably do not nest. Still, I need to check that none of the four sits inside a scope that already declares nearbyPeds or i, or the compiler will report a conflict or shadowing error. I also need to check that nothing after each loop refers to the old names. The loop bodies only call Delete, but later code in the same block could use objectsN. I'll search the file for each old name before I finish.

The code suggests a neater option: turn the ped loop into a foreach, the same way the vehicle loop beside it is written. It would read well, but it changes the form of the loop. I would rather keep this a pure rename so that review is easy. I also leave the radii alone. Three blocks use 80 for peds, one uses 60, and the last block uses 80 for vehicles where the others use 60. Those differences may be deliberate, and the comments beside them describe the distances, so changing them is out of scope. Pulling the four blocks into one shared helper is also tempting, but the differing radii would need parameters. That is a bigger change than this task asks for.

There is no new behaviour to test. A build that compiles cleanly shows there are no name collisions or stale references. A manual pass through each mission stage should confirm that peds within the same radius as before are still removed at start, van spawn and payout.